Two dialogs that load referenced exposure templates each wrap the template fetch in their own try/catch and write failures to the console. When the server is unreachable, a failed fetch should read as a missing template, the same as a 404. Every caller should get that behaviour, and failures should land in the application log instead of the console.

Right now GetTemplateAsync just forwards to ReadAsync with the GET call, so any exception from the HTTP client propagates to the caller. The scheduler component and the settings component both guard against this themselves: each catches, prints ex.Message with Console.WriteLine, and continues the loop. That duplication is fragile, because a new caller that forgets the guard leaves its dialog stuck. The console output also bypasses the logging the service already has through _logger.

I'll make the method async, catch exceptions around ReadAsync, log them with _logger.LogError including the template id, and return null. Both loops already skip a null template, so they can drop their try/catch and just await the call. I'm deliberately limiting this to the get path. Create and the other write methods keep throwing, because a failed write shouldn't pass silently as null. One thing to check is that catching everything also catches cancellation, so a cancelled token now yields null rather than OperationCanceledException. A test should confirm that a throwing handler gives null and logs an error, and that a dialog still finishes loading.